The monthly sign-in calendar never opens on its own: it does not pop in the login dialog queue, and it does not open when the feature is first unlocked. It should pop once per day, only while today is unsigned and the entrance is visible (online, feature unlocked). Otherwise the queue must move on at once.

In ZMonthlySignInLogic the TryPopDialog and NewFeatureShown listeners are registered with empty bodies. No monthly sign-in dialog comes from either path, and the pop request is never answered. So whatever else waits in that queue probably stalls. The fix belongs in these two handlers. The existing ShowDialog already builds the dialog, and I reuse it rather than add a separate pop path.

For TryPopDialog I first return early on any eventType other than ZPopDialogLogic.PopEvent.monthly_signin, because other logics answer those events. For our own event there are three cases where I call evt.trigger(null) so the queue continues: the runtime is offline, Feature_Monthly_Sign_In is locked, or today is already claimed. Otherwise I trigger with ShowDialog().

"Today" must be ZTimeUtils.GetNormalRefreshTime().Day. That is the same day MonthlySignInDayItem checks, so the pop and the tap agree around the refresh hour.

For NewFeatureShown I open the dialog only when the entry id is the sign-in feature.

Tests should cover four things:
- An unsigned, online, unlocked player gets a dialog from the pop.
- The offline, locked and claimed cases each trigger null.
- Other pop events get no reply from this logic.
- Unlocking the feature opens the calendar.